The UI code for sending messages over the socket is full of redundant casts: literal constants such as `(byte)0`, `(byte)1`, `(byte)2` or `(ushort)13` passed to explicitly typed `Push<T>` calls, plus other casts that repeat a type the compiler already knows. They add noise and hide the values that actually matter in each message. Remove them so the code reads cleanly, and keep the bytes sent to the server exactly the same.

In the bag screen, the three evolution senders push their final discriminator byte as `Push<byte>((byte)0)`, `(byte)1` and `(byte)2`. Because the generic argument is written out as `byte`, the parameter type is already byte. A constant int literal in range converts to byte implicitly, so the casts do nothing. The same pattern shows up in the card info, activity, explore, AVG mode and social info screens, along with casts like `(uint)mPlId`, `(int)` on `GConst.HOME_ACT_BLACK` entries, and a `(float)` on the numerator of a division whose denominator is already cast to float. I'm dropping only casts that are provably no-ops. I'm keeping ones like `(byte)mEndToDoPra[1]`, `(ushort)mEndToDoPra[0]` and `(byte)mPraVal`, which narrow non-constant values and would not compile without them.

The main risk is a silent change in overload resolution or in the serialized width. Because the type argument stays explicit on every `Push<T>`, the wire format can't change. For calls like `SetCard`, `SetTexture` and `SaveReSendPra`, and for the `mPlId` and `HOME_ACT_BLACK` removals, the parameter or field types still need a look to be sure no other overload gets picked. For the division, casting one operand keeps it floating point. A test should record the byte stream for each evolution sender and confirm the trailing byte is still 0, 1 and 2 before message 5,21 goes out.